The SDK test suite does not cover saving and reading locations or definition categories against a real database. For locations, nothing checks that scalar fields, contact info and custom info round-trip, that edits persist, or that a location marked for deletion disappears along with its contact row. For definition categories, nothing checks that new definitions get IDs, that reads return definitions in display order, or that edits and deletions stick. These managers are core to scheduling data, so regressions would go unnoticed. Round-trip tests covering add, change and delete for both are wanted.

The existing tests in this class open a `Session` from the shared `database` fixture and exercise data managers across separate sessions, so a read really hits the store and not some in-memory state. The same pattern fits here. Each scenario runs through three sessions: one to create, one to read back and modify, and one to verify the final state.

For locations I save two records. East has every scalar populated: code, description, IP addresses, the three geofence values, notes and `IsActive = false`. It also gets contact address, work phone, a custom number and a custom checkbox. West is minimal and has only a code, description and city. Setting `IsActive` to false on East matters because that flag probably defaults to true, so a save that drops the value would still pass if I left it at the default. I compare the fields as object arrays in one `Assert.Equal`, which gives a single diff when something fails. `GeoFenceRadius` is 150 on the way in but I expect 150.0 on the way out, since it is probably a double. I also check `ReadLocations` by projecting code plus city. East has no city, so I expect the "EAST:" entry to show that an empty city comes back blank. I order that list so the assertion does not depend on how the query orders its rows.

For the change step I update East's description and only its work phone, then confirm that the address is still intact. That catches a save that rewrites the contact row from defaults. For deletion I set `MarkedForDeletion` on West and save it. After that, `ReadLocations` should return only East, and `ReadLocation` for West's ID should come back with ID 0. An ID that never existed, such as 9999, should behave the same way. The manager probably returns an empty object rather than null, so I assert on `.ID` and not on null. I also want to know that the contact row was removed and not orphaned. The SDK gives no way to read it directly, so I add a small `Count` helper that runs a scalar query over a raw `SqlConnection` using `database.ConnectionString`. I then assert that no `ContactInfo` row with City 'Bergen' remains.

For definitions, reading the Position category on a fresh database should return "Position", type "S", and no definitions. I add three definitions. Two of them share DisplayOrder 2, Manager and Cashier, and Manager is inserted first. The expected read order is Clerk, Cashier, Manager. That pins the sort to display order with description as the tiebreaker, not display order with insertion order. After the save, every definition should have a non-zero ID and carry the category's ID, which shows that child keys get written back.

In the second session I read by ID this time, not by enum, so both read paths get exercised. I find Manager by its short description and check `Value1`, `ColorValue` and the default `IsActive`. I rename it to Boss with display order 0 and mark Clerk for deletion. The final read through the enum should give Boss then Cashier. Checking that the Team category is empty guards against definitions leaking into the wrong category.

No production code changes for this. The tests depend only on existing public SDK members, plus `System.Linq` and `Convert`, which the file probably already imports given the earlier tests.